The inbound passenger test stops once the city bus arrives at the entrance, so nothing checks what happens after that. It never confirms that passengers first reach the baggage claim, that the bus picks up the right people, or that the terminal service finishes and releases the flight. The test should follow inbound passengers through to the end of the flow.

Today the test checks that inbound passengers stand in the gate area. It then runs until the service state reaches Leave, confirms the departing bus is near the Entrance in TransferStrategy LoadingAtFacility, and ends. Two stages go unchecked. The first is the passage from gate to baggage claim, which I can watch through startedCounters for the Luggage stage. I'll wait, up to 20000, until that counter equals `all`, before the existing wait for Leave. The second is what happens after the bus is loading: whether the service reaches Done, whether the flight's allLeftBlocker completes, and whether the passenger list for the flight empties.

The tricky case is checked luggage. In this scenario its services are cancelled, so those bags never reach the belt. Only passengers with cabin luggage finish at the claim. Asserting that everyone boards would be wrong, so I tie the counts together instead. exited must equal luggageTaken, and the bus entity's counter amount must also equal luggageTaken. This pins the bus load to the people who actually finished, without hard-coding a number. I'll run until State.Done with a 20000 budget. After the bus check and after Done I'll assert that game.errors is still empty, so a failure points to the stage that broke. No production code should need to change unless these assertions show a real defect.